Evolving selected Generic bots checks the scrap total but never spends it. Players can turn any number of bots into trackers, miners or warriors for free, as long as they hold 2, 3 or 4 scrap. Each evolution should cost its price: 2 for a tracker, 3 for a miner and 4 for a warrior. Bots further down the selection should then only evolve if enough scrap remains.

Today each click handler loops over SelectingBots.selectedBots. For every bot it checks GameResources.Instance.scrap against the price, 2 for a tracker, 4 for a warrior and 3 for a miner, and calls Evolve on the bot cast as Generic. The comment says this outright: scrap is only checked, never deducted. Since the total never drops, a single check effectively covers the whole selection. Meanwhile Mine's Dig keeps adding scrap, so the economy only flows one way.

The fix is to subtract the price right after a successful Evolve, inside the same branch, in all three handlers. Because each later bot is checked against the reduced total, a large selection evolves bots in order until the scrap runs short. The rest fall through to the existing else branch. I subtract after Evolve rather than before so nothing is charged if the cast or Evolve throws. The scrap field probably stays an int, so no clamping is needed, since the check guarantees enough. Mixed or non-Generic selections still give a null cast, as before. I am updating the comment to match.

A test should start with, say, 5 scrap and two Generic bots selected. Choosing tracker should evolve both and leave 1. Choosing warrior should evolve only the first and leave 1.